The terminal's view queue misbehaves in the story scripts, most visibly on the first launch. After a key dismisses the incoming message, the chat does not reliably come next: depending on how many queued views the message is set to skip, later views get pushed onto the stack too. Opening and closing a folder over a queued view also moves the queue on early. A hidden overlay on the stack can stop the queue from advancing at all. The chat should follow the dismissed message, the next menu should follow the chat, and the story should play in the order the scripts intend.

Right now `RemoveClosedViews` pops the next queued view whenever the top view has closed or the stack is empty. `PopViewFromQueue` always pushes the first queued view. Neither cares which view the queue actually put up. So any view opened on top and then closed counts as "the top closed", for example a folder opened from the chat or the menu, and the queue advances past the chat. A hidden, non-interactable overlay keeps `views` from ever being empty, so it can hold the queue back too. Scripts also call `PopViewFromQueue` on purpose: a menu pops the queue over itself, and a message skips queued views when dismissed. Each of those calls shows another view instead of releasing the one that is open, which is probably why the skip count changes what ends up on screen.

I want the terminal to remember which view it took from the queue. The next queued view should follow only when that view has closed, or when a script takes it out of the queue. `PopViewFromQueue` then returns the open queued view, for the caller to close, and only shows the next one when none is open. Views opened on top no longer touch the queue. I could instead special-case hidden views in the top-closed check, but that would not fix folders or the pop semantics. `VisibleViewCount` should ignore hidden views, and clearing the terminal must forget the remembered view.

The existing single test, where a queued view follows the one that closes, is too weak. I'll replace it with a theory over 0, 1 and 2 skips. It sets up a hidden overlay, a menu holding a zero-delay queue pop, the error message, the chat and a second menu. The test pins several things. The message is interactable first. After the key, the stack is overlay, menu, chat. A view opened on top and killed changes nothing. Killing the chat brings up the second menu. Once both menus are closed, no views are visible. The start and apps tests need adjusting for the chat order too.